Window controllers only pick a view when the device is held in LandscapeLeft or normal Portrait. Rotating to LandscapeRight or upside-down portrait is treated as unsupported, so the window is not reinitialised. When the orientation update runs with the device flat or in an unknown orientation, no view is found and the code dereferences null. Both landscape orientations should map to landscape views and both portrait orientations to portrait views. An unmatched orientation at update time should still yield a usable view.

Two places use the same view-matching predicate: ReinitController and the orientation-update handler that builds the Mediator. The predicate relies on && binding tighter than ||. A view matches only if it supports landscape and the orientation is exactly LandscapeLeft, or it supports portrait and the orientation is exactly Portrait. LandscapeRight and PortraitUpsideDown therefore match nothing. In ReinitController that just logs a warning and returns, which keeps a stale mediator after a legitimate rotation. In the update handler the result goes straight into view.name, so a null there throws.

The fix widens each side of the predicate so that the landscape branch accepts LandscapeLeft or LandscapeRight, and the portrait branch accepts Portrait or PortraitUpsideDown. I'll parenthesise the inner ors explicitly rather than lean on precedence again. ReinitController keeps its early return for orientations that still match nothing, such as face up, face down or unknown. Staying on the current mediator is the right call there. The update handler has no current view to fall back on, so when nothing matches it falls back to whatever FindView returns for an always-true predicate. That could still be null if the controller has no views at all. I should probably check whether FindView can return null in that case. I'm not adding a separate orientation mapping helper. The two call sites are small and the comment ties them together, though they must be kept in sync.

Tests should pin down that each of the four upright orientations selects a view with matching support and that reinit proceeds for LandscapeRight and PortraitUpsideDown. They should also check that a flat or unknown orientation aborts reinit but still yields a view and a mediator in the update path.